The media item editor window has no way to save. Closing it with "save" just closes the window, and the item is never written back to the Myriad database, so edits are lost. Users need a Save action that writes the item to the database and closes the editor only when the write succeeds.

Today SmoothEditViewModel can load information and read stations, but it has no way to persist its MediaItem. CloseMeAsync on the window only clears IsEdited when save is false and then closes, so save=True does nothing useful. I'm adding SaveAsync to the view model. It returns False when _MyriadDatabase or MediaItem is Nothing. Otherwise it runs _MyriadDatabase.Media.WriteItem with AllInfo and WriteMediaItemFlags.None on Task.Run, so the UI thread isn't blocked, and passes back its Boolean. Returning a Boolean rather than throwing lets the window keep itself open when the write fails.

The window then awaits SaveAsync inside CloseMeAsync, clears IsEdited when save is false or the write succeeds, and gets a default Save button. Tests should check that SaveAsync gives False without a database or item, and that a False result leaves the window open and IsEdited untouched. Whether WriteItem itself can throw probably needs a look.